The player-tracking control panel rebuilds its layout 50 ms after a setting change, such as a subscription level change. That delayed rebuild probably does not run on the UI thread. It should always run on the UI thread, so the panel's views are only touched from there.

Today the control panel calls UpdatePanelLayout once, synchronously, and then creates _delayedPanelLayout as an XDelayedTask with a 50 ms delay. Later changes, including AppConfig.SubscriptionLevel.Changed through UpdatePanelLayoutDelayed, go through that task. The constructor is given only the callback and the delay. The callback then probably fires on whatever thread the task's timer uses. UpdatePanelLayout rebuilds views, so it needs the UI thread.

The fix is to pass runOnUIThread: true when creating the task, rather than marshalling inside UpdatePanelLayout. That keeps the synchronous first call unchanged and matches the delayed chip display update, which passes the same argument. The presets table task also passes positional booleans to the same constructor. I should still check the other XDelayedTask uses. A test should confirm that a subscription level change rebuilds the layout on the UI thread after the delay.